In CrossPromoManager's banner loading code, a local JArray named `banners` hides the class's own `banners` list. Every access to the real list has to go through `this.`, and a comment has to warn readers about it. This is easy to misread and easy to break when the code is edited. Rename the local so that each name means one thing, and leave behaviour unchanged.

Right now the parsing method clears `this.banners`. It then reads `json.Array("banners")` into a local also called `banners` and fills the member list through `this.banners`. Next it reuses that same local for `json.Array("bannersSmall")` to fill `smallBanners`. The only thing separating the two uses is the `this.` prefix, and a comment explains the trick. If someone drops `this.` by mistake, the code either fails to compile or, worse, calls Clear, Capacity or Add on the wrong object. I'll rename the local to `entries`, because it holds raw JSON entries and is reused for both arrays. Then `banners` always means the member list, `this.` is no longer needed, and the warning comment can go.

I'm renaming the local rather than the member because the member is probably referenced elsewhere, and renaming it would spread the change across the project. The logic stays exactly as it is. Null arrays are still skipped, Capacity is still raised only when it is smaller than `entries.Count`, and entries that aren't objects are still skipped. A test should feed JSON with both arrays, one missing array, and one non-object entry, then check the counts in `banners` and `smallBanners`. Elsewhere, `heroMap` is being renamed to `heroMapIndex` in the same spirit.